A battle location's configuration holds only its id, name, battle scene and its index among the scene's locations. It does not record which world it sits in. The PvE adventure and daily dungeon now group battles by world, so code that has a battle location needs to reach its world through the location entity. The location configuration should record its world, and the entity should expose it.

Today BattleLocationConfigurationVO serializes Id, Name, Scene and LocationIndex, and it implements IBattleLocationEntity by returning those fields. The interface is gaining a World member that returns an IWorldEntity, so the VO has to supply one. The configuration data can only reasonably store a plain Worlds enum value, not a world entity. So I add a serialized `Worlds World` field, and the explicit interface property resolves it on demand through ServiceRegistry.Get<PvEWorldsService>().GetWorldEntity(World).

I resolve lazily rather than caching the entity in the VO. That way it stays plain serializable data, and it always reflects whatever IWorldConfigurationProvider currently returns. GetWorldEntity does a linear scan and returns null for a world the configuration lacks, so a location left at a default or unknown world yields a null World. Callers will need to handle that case. Every place that builds or loads location configurations probably has to fill in the new field, and that still needs a look. A test should pin that the entity's World matches the world configured for the location's Worlds value, and is null when that value is not configured.